Chart axes break on some ordinary inputs. An empty list of values is not handled like having no values. A series where every value is zero gets an axis with no span. An axis with percent labels throws if any label is not a number. In each case the axis should still lay out and show sensible labels, so charts of empty, all-zero or text-labelled data render.

The constructor falls back to the range from options such as "high" only when values is null. An empty list goes on into the min/max computation as if it held data, so I'll treat an empty list the same as null. Later, when the range needs adjusting, one branch sets min to 0.0 and the remaining else sets max to 0.0. I can't see the condition that picks the first branch in these lines, but the else clearly covers a max of exactly zero as well as a negative max. When the data is all zeros, that probably leaves min and max both at 0 and the axis has no span. I'll split the else: a negative max still gets raised to 0.0, and a max of 0 becomes 1.0, so a flat-zero series gets a 0 to 1 axis.

The percent formatting calls double.Parse on every label to decide whether to scale by 100. Any non-numeric label throws. I'll guard both places with a check that every label passes double.TryParse. The branch that accepts "%" or "percent" needs it, and so does the "%"-only branch, which skips the scaling altogether when every label already contains "%". If any label fails the check, the labels are left as they are. Tests should cover an empty values list, all-zero data giving 0 to 1, all-negative data still topping out at 0, and text labels with "%" not throwing.